The main form's housekeeping timer is meant to pick up appointments booked elsewhere after the form opened and show them on the scheduler. The existing test only calls refresh on the control and never checks that the new appointment actually appears. It needs to really verify that, so regressions in the refresh path are caught.

Right now the test inserts an appointment for today from 10 to 11, with DateEntered a minute in the future. It invokes tmrMenuTimer_Ticked through reflection, asserts no prompts were answered, calls SchedulerControl1.Refresh, and checks the timer is still enabled. Nothing confirms the appointment reached SchedulerStorage1. A hidden form's scheduler probably doesn't fetch its visible range, so calling Refresh alone likely does nothing useful. The short 10–11 window may also fall outside whatever range the storage loads for the current view.

I'll widen the appointment to span from 40 days before today to 40 days after, so it overlaps any reasonable visible interval. I'll briefly Show the form around the Refresh and Hide it again, so the control really draws and fetches. Then I'll assert that "Fitting" is among the subjects of main.SchedulerStorage1.Appointments.Items. The production tick code may also need to reload the storage so that this holds; that still needs a look. Showing the form in a test is awkward, but it is the closest match to what a user sees.